Today `btp_IsAssignable` for the `IEnumerator<OlmItemCategory>` wrapper has no guard. If unmarshalling the argument throws, the exception escapes to the native caller and does not come back as a status code. It should report the failure and return -1, as the other entry points in these wrappers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToDualGensNotNullInstance<object?>` and tests the result with `is IEnumerator<Aspose.Email.Storage.Olm.OlmItemCategory>`. It returns 1 or 0 and sits outside any try block. So any failure during conversion, such as a null or otherwise bad argument, propagates out of a method that native code calls through a raw pointer. That is a poor outcome across the interop boundary. I'm wrapping the body in the pattern that sibling enumerator wrappers adopt for the same method. A `PyInterruptContextException` returns -1 without reporting, since it is probably already an interrupt signal. Any other exception goes to `ExchangeHost.ReportException` and also returns -1.

I'm not converting errors to 0. That would make a failure look like "not assignable". A distinct -1 keeps the two apart, and the return type is already int, so callers can see it. The same fix applies to the other generated enumerator wrappers. Tests should cover three cases. A valid enumerator gives 1. A non-matching object gives 0. A conversion failure gives -1 and is reported.